The jump branch in the human agent's movement handling is hard to read. It uses throwaway locals that just alias `agent` and the jump target vector, and it has a redundant `(double)` cast in the cooldown check. I want this block cleaned up so it reads plainly. Jump behaviour must stay exactly the same: the same cooldown, the same horizontal steering and the same vertical speed.

When the Jump flag is set and more than 2 seconds of `Engine.Time` have passed since `LastJumped`, the block does three things. It rotates `moveAccel` into world space and scales its XY by `MovementSpeed` to get `jumpTargetXY`. It takes the difference from the agent's current XY velocity as `jumpSteer`. It then sets the velocity to the steered XY with a vertical part of 3 * sqrt(`JumpHeightMultiplier`). Along the way it copies `jumpTargetXY` into `xy2` and `agent` into `agent2`, and it only ever uses those copies once. The cooldown compares against `(double)2f`, which is noise.

My plan is to use `jumpTargetXY` and `agent` directly and drop the cast on the literal. `Engine.Time - LastJumped` is probably already a double, so the comparison with 2f still promotes to double and the threshold stays strictly greater than 2. `agent` is a reference type, so `agent2` pointed at the same object and assigning `Velocity` through `agent` behaves identically. `velocity` is still reassigned to `agent.Velocity` before `jumpSteer` is computed, so the order of reads does not change. I could also fold the steering branch into a helper, but I'm leaving it alone to keep this change purely cosmetic. A test should pin down the resulting velocity for a given input, and that a second jump inside 2 seconds is ignored.